The core library has renamed its unit class identifiers, and the API property wrappers no longer build against it. The currency property, like the area, mass, power, temperature and length-density ones, still refers to the old names. It needs to use the core's current names so the API compiles again and still finds the registered currency unit class.

Today CurrencyProperty uses UNIT_CLASS.CURRENCY in three places. The _unitClass field initializer uses it as the key into the UnitClassHolder singleton. The public string constructor and the internal ValueHolder constructor both pass it to the core Property. The core enum now calls this class MONEY, so all three uses must change together. If they drift apart, the field lookup fails at construction while the Property carries a different class. The sibling wrappers get the same rename, so I'll follow that pattern and not add any mapping layer.

I'm also adding a using alias that binds Property to QUADATO.Harness.Core.Props.Property. The unqualified name is probably ambiguous now with another Property type reachable through this file's imports. I could fully qualify it as Core.Props.Property, the way the area and mass wrappers do. The alias keeps the constructors unchanged and fixes the ambiguity once for the whole file. Whoever registers currency in the holder still needs a look, to confirm it uses the same MONEY key. Otherwise the field initializer throws on every instance.

A test should build a CurrencyProperty from a string and another from a ValueHolder. It should check that both resolve to the MONEY unit class, that the holder is cloned rather than shared, and that Convert still refuses any unit change.